The mascot's lines are not drawn by priority the way the data says. The random draw's result is used as if it were a priority, so some priorities in a scene never come up, or a draw picks a priority no line has. Every draw should give one of the scene's own lines, and each priority should be able to come up.

In the mascot's line selection, `RandomExtention.GetRamdomIndex` is given the result of `MascotActisDataManager.Instance.GetWeightTable(texts)`. Its return value is then used as the priority that filters `texts`. The name says it returns a position in the weight table, not a priority value. Probably the table holds the priorities of the scene's lines, so the position only lines up with a priority by chance. For the top menu, whose lines have priorities 1, 1 and 2, an index of 0 matches no line, and the priority 2 line may rarely or never be picked. The fix is to map the drawn index back through the table with `ElementAtOrDefault`. That keeps the existing weighting and draw helper as they are and only fixes how the result is read. `ElementAtOrDefault` also covers an index outside the table, such as when the table is empty. The filter that skips `lastMessage` stays as it is.

The test loads TopMenu and waits for the mascot data. It then builds a mascot with the state manager and `MascotActisManager` and calls `GetText` 30 times. It checks that every result is one of the top menu's texts and that the priority 2 message shows up at least once.